This service keeps a private one-line helper that only forwards a UI-thread dispatch to the shared dispatcher utility. The indirection adds nothing, hides which marshaling helper is really used, and makes the file read differently from code that calls the utility directly. The goal is for the service to use the shared helper explicitly everywhere, with no change in behaviour.

Right now `OnUi(Action)` is a static private method whose body is just `DispatcherUtil.OnUi(action)`. It is called from four places: `ShowFullWindow`-style code that sets `BigContentFixAirspace` and `ShowBigContent` before showing the view in "BigContentRegion", `CloseFullWindow`, `ShowInDialog` and `EndDialog`. The first two only dispatch when `WpfPresent` is true. Since the wrapper does nothing of its own, I'll delete it and call `DispatcherUtil.OnUi` directly at each of these call sites. I'm not going to rename anything or fold the dispatch into `Show` instead. That would change which code runs on the UI thread. For example, the `_dialogFrame` check and `frame.Continue = false` have to stay inside the same lambda.

The `WpfPresent` guards stay exactly as they are. So do the `NoInlining` attributes on `ShowInDialog` and `EndDialog`. They probably exist to keep WPF types from loading when WPF is absent, and direct calls to `DispatcherUtil` inside those methods leave that intact. I should search the file for any other `OnUi` caller before deleting the helper, so the build doesn't break. No new test is really needed, because existing tests covering show and close of the full window and the dialog should still pass unchanged.